A vehicle search result can't show year, color, make and model together on one line, and it can't tell which field-definition page its captions come from. The vehicle model should expose both, so search results read like the rest of the app.

The vehicle model already derives small display properties such as HasPermits from PermitNumber. It has VehicleYear, VehicleColor, VehicleMake and Model, but nothing that joins them for a search result row. A result template would have to concatenate them itself and deal with nulls and placeholder entries. The auto-complete objects can hold AutoCompleteObject.Default, and its text must not appear as if it were a real color or make. So I build DescriptorString in the model. It joins the four parts with single spaces and drops any part that is null, whitespace or equal to the default's text. HasDescriptors lets the view hide the line when nothing remains.

The result's captions come from the VehicleSearchReview field-definition page. Exposing that page as an int id property lets bindings pick it up without a converter. The search result view probably still needs updating to bind to these properties. A test should pin down that an all-default or empty vehicle gives an empty string and HasDescriptors false, and that a partial vehicle leaves no double spaces.